The save/load tests pin down more than the loader promises, so any rework of the stealing code risks breaking them for no real reason. That rework includes dropping LINQ from the steal manager and passing an empty list instead of null when an older save is restored. The restore test should check only what a player can observe after loading. The cash-pickup check belongs with the continued-game test.

The restore test in GameTests checks the visible results of a load: money, house, door tag, positions, that `handsWithBox` is active, and which child objects on `bag2`, `bag3` and `bag5` are shown. It also checks internal state that duplicates those results. `steal.isPlayerHoldCarBox` repeats what `handsWithBox` already shows. `isPlaceEmpty` on `bag2` and `bag3` repeats what their child objects show. In the manager, the older save format carries no box flags and the box stays where the level put it, so those flags probably depend on the level's setup as much as on the load. I will drop those three assertions and keep the visible ones, plus the `isPlaceEmpty` check on `bag1`.

`Cash` being inactive is a fact about continuing a game. HomeScreenTests, after `onPlayBtnClick 1`, already asserts it next to the money text, so I will remove it from the restore test. `allStoleCash` containing `Cash` still pins the restored list. In StealManager, `Find` no longer tolerates null, so the older-format path has to pass an empty list. That still needs a look at any other callers.